Editing an event on a device whose time zone is not UTC can change its start time. When the form opens, the date picker shows the UTC date, not the local one. Saving then moves the event, and near midnight it can even be cut to midnight. For example, a start of 22:30Z on a phone in Istanbul should show the next day at 01:30, but the form gets the date wrong. The form should show the event's local start, and saving without touching anything should leave the stored start exactly as it was, whatever the device's zone.

Today the edit view model reads only the local time of day into StartTime, using result.StartDateTime.ToLocalTime().TimeOfDay. It leaves Event.StartDateTime in UTC, so the date picker bound to it shows the UTC date. SaveAction then takes that date, adds the local StartTime and calls ToUniversalTime. This mixes a UTC date with a local time. When the local date and the UTC date differ, as with 22:30Z in Istanbul (01:30 the next day), the event shifts by a day.

The fix is to make the page work entirely in local time. On load I convert Event.StartDateTime to local time before taking TimeOfDay, and on save I convert to UTC only once. Adjusting the date separately by the zone offset would be the other option, but it stays fragile. There is a second problem on save. Once I write the UTC value back into Event.StartDateTime, the date picker is still bound to it. Near midnight that UTC date differs from the picker's date, so the picker writes it back cut to midnight. Writing the same UTC start a second time should work, because the picker's date then already matches and it leaves the value alone. That is cheaper than unbinding the picker around the save. It does look odd, so it needs a comment.

In the existing recovery test, the event starts at 17:30 UTC the next day. At that time the UTC and local dates probably agree in the zones that matter, so the bug never shows. I move the start to 22:30Z, which crosses midnight in Istanbul.

The test should then switch the device zone between Europe/Istanbul and America/New_York, one east of UTC and one west. To do that it sets TZ and calls TimeZoneInfo.ClearCachedData, and it restores the previous value in a finally block. In each zone it should open the form and assert that the date picker's date plus StartTime equals start.ToLocalTime(). Then it saves and asserts that the API still returns the original UTC start.